The Windows client no longer builds against the current Outlook COM failure classification. It still refers to failure kinds for "unknown" and "not installed" Outlook that the classification no longer has. It needs to compile again without losing behaviour. A missing or unregistered Outlook must still be logged as Info, and other Outlook failures as Error.

Two places in this file use Alvilia.Komunikace.Core.OutlookComFailureKind. The first is where no interactive STA UI thread is found: it throws an OutlookIntegrationException marked Unknown, with a technical exception from OutlookComDiagnostics.CreateTechnicalException. The second is the logging branch, which treats NotConfigured and NotInstalled as expected environment states and logs them at Info severity. Everything else gets the Error path. The enum now probably has Unexpected and NotRegistered in place of Unknown and NotInstalled, so both references break.

I will map each old member to its closest current meaning rather than collapsing the cases. The missing-thread situation is genuinely unexpected. An Outlook whose COM class is not registered is what "not installed" meant before. That keeps the Info/Error split the comment describes. I should also search the rest of the project for the old member names and confirm what NotRegistered covers in Core. A test should check that NotConfigured and NotRegistered failures are logged as Info, and that the STA-thread failure carries Unexpected.